When the application reaches the Running state but no session is current, because the default screen service has already ended it, starting the QIAsymphony import throws. Startup should carry on without error and simply not start the import when there is no session.

In the Running branch the code calls ShowMainDialogs and then StartQiaSymphonyImportService. The import start reads sessionController.CurrentSession.Mode to decide whether the Closed application mode is active, and only then subscribes to AutoImportQIAsymphonyWorklistExceptionEvent and runs the heartbeat. The comment there already admits that a Running state with no current session throws. That happens when the default screen service ends the session while the main dialogs are showing, leaving CurrentSession null.

I'd rather guard in the import start itself than reorder the calls or check before the call site. The import is tied to a session's mode, and with no session nothing should start. So I treat a null CurrentSession the same as a non-Closed mode and skip it. I'll reword the comment to match. StopQiaSymphonyImportService undoes the subscription and heartbeat, so I still need to check that it copes when they were never started; it probably does, but it needs a look. A test should put the controller in Running with CurrentSession null and check that no exception is thrown and no subscription is made. A second test should check that a Closed-mode session still starts the import.